The server manager code refers to entries in the Devices array by bare numbers (0 for the robot, 1 for the ATE, 2 for the docking station, 3 for the multimeter). It also hard-codes tuning values such as retry limits, lost-connection counts, check intervals and response timeouts as literals scattered through the logic. That makes it hard to tell which device a line touches or what a number means, and easy to get one wrong when editing. The code should say which device it means and where each limit comes from, and runtime behaviour should not change.

Right now the manager reads and writes the robot slot as Devices[0] in many places. These include Set_robot_type, where each RobotType branch builds its API from Devices[0].Connection_type, the Http_client check, the ConnectedRobotChangeEvent publish, and the device-creation switch. The same switch stores the docking station at Devices[2], the ATE at Devices[1] and the multimeter at Devices[3]. That switch already branches on DeviceType.Docking_station, DeviceType.Ate and DeviceType.Mulitimeter, so the enum is right there while the index beside it is a separate magic number. A reader has to hold the mapping in their head, and nothing ties the two together.

The fix I want is to index with the enum cast to int, such as Devices[(int)DeviceType.Robot]. I prefer this to named per-device properties or a dictionary because it keeps the existing array and all its callers as they are. The only change is how each index is spelled. It does carry an assumption I must check before relying on it: the DeviceType members must have the integer values the literals had. Robot must be 0, Ate 1, Docking_station 2 and Mulitimeter 3. If the enum is ordered differently, or starts somewhere else, the cast would silently move devices into different slots. I'll open the enum definition and confirm it. The misspelling Mulitimeter is the existing member name, so I use it as is.

The numeric literals get the same treatment. In the background thread, Renew_network_connection retries while Renew_communication_retry < 3, and that limit becomes RENEW_COMMUNICATION_RETRY_MAX. The lost-connection loop runs while robot_lost_connection < 7, which becomes MAX_LOST_CONNECTION_TO_ROBOT. In Set_robot_type, the comparison Robot_Check_connection_time == 2000 becomes ROBOT_CHECK_CONNECTION_ROBOT_CONNECTED_DEFAULT_TIME. The FTP counter increments only while Check_ftp_connection_timeout <= 5, and that becomes MAX_FTP_CONNECTION_TIMEOUT. Each constant has to hold exactly the old number, and the comparison operators stay exactly as they are (< for the retry counts, <= for the FTP timeout), so the bounds don't shift by one. The 300 assigned to robot_check_connection_time for Http_client robots stays a literal in this pass.

The same cleanup has to reach the other manager files, or the meaning is only half captured. The remote-access code toggles Devices[0].Connection_type between Http_client and Serial_port. The EEPROM parameter and string handlers test Devices[0].Connection_type for Http_client, and there the enum is qualified as GlobalVariables.DeviceType. The network renewal interval of 30000 ms becomes RENEW_COMMUNICATION_TIME_INTERVAL.

Two spots there are not pure renames. The mainboard replacement flow passes 1000 to Get_robot_eeprom_strings, and I plan to use LONG_TIME_FOR_ROBOT_RESPONSE, which already exists and is used elsewhere. Robot_api_message defaults max_waiting_time to 500, and I plan SHORT_TIME_FOR_ROBOT_RESPONSE. I still need to check the values of those two response-time constants. If they differ from 1000 and 500, these two call sites will wait a different amount of time than they do today, and I'd want that to be deliberate. Since SHORT_TIME_FOR_ROBOT_RESPONSE is used as a parameter default, it also has to be a compile-time const.

A test should confirm that the new layout matches the old one. Creating each device type should land its API at the same array position as before: robot at 0, ATE at 1, docking station at 2 and multimeter at 3. Set_robot_type should still read the robot's connection type from slot 0 and publish it. The retry and lost-connection loops should still stop after the same number of iterations. The FTP counter should still stop incrementing once it exceeds 5. A simple assertion on the DeviceType integer values would catch any future reordering of the enum that would break this indexing.